When a run ends, the high-score entry saved for it records the wrong cigarette and makeup counts and the wrong duration. These values lag one frame behind, so the last item picked up in the final frame, and the final stretch of time, go missing. Only the score and lives are current. The saved entry should match the run's real final state in every field, so players see accurate results in their score history.

Inside Update, the game-over check sits right after the lives string is built. When tempLives drops to zero or below, it sets isGameOver and calls openGameOver. That method hands scoreString, countCigarettes, countMakeup, highestCombo and durationString to hiScoreScript.addScore. Only the score and lives have been refreshed at that point, and a comment in openGameOver says so. The contraband counts and the duration are recomputed further down in the same Update, after the game-over call, so the saved record holds the previous frame's values. My fix is to move the game-over block below the duration formatting and above the Android key handling. By then every field addScore reads has been updated for this frame. I prefer this to recomputing the counts inside openGameOver, because duplicating that logic would let the two copies drift apart. I also need to rewrite the comment in openGameOver so it no longer says the counts and duration are stale.

The order of setting isGameOver before calling openGameOver has to stay the same. The pause that openGameOver triggers must see the flag so it opens no menu, and the branch must run only once per run. The Android handling now runs after the flag is set in the game-over frame, and it already checks for game over, so that looks consistent. I should check that nothing between the old and new positions depends on isGameOver being set earlier in that frame. A test should lose the last life in the same frame as a cigarette pickup and confirm that the saved entry includes that pickup and the final duration.